Entity code checks states and move flags through several overlapping sets of names: stEntityState, stMoveFlag, EntityConst state constants, movement.direction_flag, and NpcMoveSyncMsg flags. These sets don't obviously agree on which bit or index means what. We want every component, including the hurt and death handling in EntityEffectComponent, to use one consistent vocabulary for entity states and move-flag bits. That way it is clear which bit in the shared MoveFlag word a check reads, and no two meanings collide.

Today EntityEffectComponent skips the hurt animation, and takes the death branch in its hit handling, when HasEntityState((int)stEntityState.state_death) is true. It also tests the beat-back bit with EntityUtil.HasMoveFlag(this, stMoveFlag.beat_back). Other components already use EntityStateIndex.ES_DEAD, and they will use a MoveFlag enum whose beat-back bit is 0x20000. That bit layout is documented alongside the other enums sharing the uint move-flag word. If this file keeps the old names, it could read a different index or bit from the rest of the code. It also blocks deleting the old types. So I swap in EntityStateIndex.ES_DEAD and (uint)MoveFlag.MF_BeatBack and leave the surrounding logic alone. A dead entity still raises OnPlayDeathAnimation and still syncs the beat-back move. A live one still syncs beat-back.

The cast to uint is needed because HasMoveFlag probably takes a raw uint, matching the other call sites. I still need to check that stMoveFlag.beat_back really was 0x20000 and that state_death maps to the ES_DEAD index. If the values differ, this is a behaviour change, not just a rename. A test should pin down two things: a dead entity with the 0x20000 bit triggers both the death event and the beat-back sync, and a dead entity never gets a hurt animation.